The scene viewer test covers moving the time bar to a chosen date, but nothing checks what playback does. I want the test to also confirm that with looping turned off and the speed at full, pressing play makes the scene's timer advance through the time steps to the last date and then stop, without wrapping back to the start. This guards the play-to-end behaviour against regressions.

Right now the test reaches the private "trackBarTime" field as a plain object and sets its Value through reflection to jump to the third time step. It then checks that the scene's CurrentViewTime and the first plume's current time both match that step. Playback is not exercised at all. So the timer-driven stepping, the loop toggle and the speed bar could break and this test would still pass.

I want to drive the real controls the way a user would. That means clicking "toolStripButtonLoop" to turn looping off, since it is probably on by default, and setting "trackBarSpeed" to 4 for full speed. Then I click "toolStripButtonPlayPause". After that I pump Application.DoEvents while the "sceneTimer" is still enabled, with a ten-second deadline so a stuck timer fails the test and does not hang it. Since I now touch two track bars, I'll type the field access as ToolStripTrackBarItem and drop the reflection on Value. That is clearer, and if the property is ever renamed the build breaks instead of a runtime lookup failing. The existing Button and Field helpers already cover everything else, so no other file needs to change.

The asserts should pin two things: the timer ends up disabled, and CurrentViewTime equals steps[4], the last of the five timestamps. Checking both matters. If looping were still on, the timer would keep running and fail the first check. If playback stopped too early, the date would be wrong and fail the second. I still need to check that 4 really is the maximum of the speed bar.